When the automation plugin catches an unhandled exception, it only records the text in its own list and posts an error message. Clients subscribed to the running automation service's UnhandledException event never hear about it. They should be notified as well, so remote tests can react to crashes.

Today the handler builds a report from the exception string plus the action log and adds it to UnhandledException. It then calls AddErrorMessage, and that is all. The service's EventsService.UnhandledException event is never raised. I want to pass the incoming exception string to it through the RaiseSafeAsync extension from Plugin.Extensions. That needs the Plugin.Extensions and Interfaces.Data usings.

I am deliberately not raising synchronously. We are already inside failure handling, and a throwing or slow subscriber must not break the handler or feed back into it. The safe async raise probably isolates that. AutomationService.Instance can be null when no service is running, and the event object may not be an ICallback<string>. Null-conditional access and an "as" cast cover both cases, so nothing happens then. A test should check three things: subscribers receive the string while the service runs, there is no throw without a service, and the list entry and error message still appear.